Two login problems need fixing. First, when the cloud refuses a wrong password, the login form does not report the failure the normal way. The refusal surfaces as an exception, so the user does not see the usual "用户名或密码错误" message. Second, a sign-in spot's own account cannot log in at all, because only user accounts are accepted. A spot account should log in as the spot user, with its event and spot made current. A device that then registers in the cloud under that login must be accepted, even though a spot login has no access token.

Right now the presenter's Login just forwards to LoginModel.Login and returns its result. When the cloud rejects the credentials, a BadUserStatusException comes up instead of a false result with a message. Because the cloud download goes through reflection, that exception probably arrives wrapped in a TargetInvocationException. The login form's presenter therefore never reports a clean failure. There is also no fallback for accounts that are not users, so a spot account's login simply fails.

I'll catch the exception in the presenter, unwrapping the inner exception when there is one, and turn it into errorMessage. A plain failure then behaves like any other failed login. If the user login fails, and the login id is not empty, I'll try ISpotModel.LoginBySpot. When that finds a spot, I set CurrentUser to a spot online user built from the spot's login, title and timeout. I also need the authorisation code, which I take from the login view, or from the main form when there is no view. Then I change the current event via RefrshEventInfo with the spot's event id, and make the spot active. Doing this in the presenter instead of inside LoginModel keeps the user model unaware of spots.

Once logged in, a spot session has no access token. Device registration therefore has to send the spot id, the event id and the checksum, as other spot requests do. I'll add that as save arguments on the device remote model, only for the spot online user. Otherwise it returns null and user logins are unaffected. The tests should pin down three things. A refused wrong password yields LoginSucessed false, the exact message, and no current user. Logging in as "spot1" gives the SpotOnlineUserId, the name "主入口", event 20001 and spot 30001. Registering a device afterwards goes through without throwing. Because the spot login changes the current event, the test teardown must reset it as well as CurrentUser.